New-record inserts across the EBYS service classes allocate IDs in inconsistent ways. Some call VtBelsoftId, others VtDorlezaId, and each uses a different id mode. EBYSKURUMTIP currently uses OzelMaxPlus1. All of these inserts should allocate ID and key the same way, so numbering behaves predictably.

At present, when an EBYSKURUMTIP record is new (KayitVarmi false and Id 0), the code calls VtIslem.VtDorlezaId with ID as the counter column, KentIdIslemTuru.OzelMaxPlus1 as the mode, KODU as the key column, and the audit columns as initial values. Sibling classes each use their own mode: SonKod, EnBuyukDegerSon, internalsequence, insertUi, IsDegistir, Vtidal, KentYeniKayit and KENT_SOSYAL_IDKOD. Some of them also go through VtBelsoftId. I want one allocation path, and IdArttirKeyArttir fits a table that has an ID plus a KODU key, so I'm standardising on it.

In this file only the enum value and the comment describing it change. The table name, key list and initial-value list stay as they are. I still need to check how IdArttirKeyArttir treats a KODU that is already set on the bean compared with one that is empty, since the mode name suggests the key may be incremented too. A test should insert a new kurum tip and confirm it gets a fresh ID, that the returned values reach the following update, and that audit stamps are filled.